The old option panel reached from the option menu needs working buttons for adding money, adding cash and levelling up. Each should send its command so the player's bag money, the account cash and the level change. At the last level of the level table, level up must not go past the table or fail; it should ask the server for the same level again.

The old option panel opens from the option menu's button, and its add-money, add-cash and level-up buttons are the quick way to set up a player for checking other features. The level-up button probably asks for the current level index plus one. At the last entry of the level table there is no next level, so that request probably runs past the table. The clean fix is to clamp: at the top, request the current level again rather than hiding the button or doing nothing. The server then gets an ordinary command it already handles, and the button behaves the same way at every level. The button handlers and the level lookup live elsewhere and still need a look.

I want an isolated play test that starts a session, enters the field as Hero1, opens the old option panel and taps the three buttons. It then waits until money is 6000, cash is 5300 and the level index is 2. Next it types "Inventory Level 10" to reach the last level and taps level up again. That edge is pinned by counting server lines containing "Inventory Level 10": Level : 10. There should be exactly two, one from the typed command and one from the button, and the level should still be 10.